Several file jobs in the cloud file browser leave stale state behind. A failed drag-move can leave a file still marked as dragged. A re-read directory can be treated as already filled. Opening a file can keep the previous file's name as the current open file. These should reset so repeated jobs behave correctly.

In filebrowser3, getdirectory registers the success and error handlers and then calls cloud.getdirectory, but it never clears dirpopulated. A second fetch can therefore look finished before the new listing arrives, so I reset dirpopulated to false at the start of each request. In the drop handling, when the condition that allows the move is false, dragedfileid keeps its value. The later check that dragedfileid>=0 while droping is 0 then still sees a drag in progress. Setting it to -1 in an else branch ends the drag cleanly. I would rather clear it at that decision point than patch the check that follows.

In onopen, mainasi2.fullcurrentopenfile still holds the previous name while the new file loads. If the load fails, a later save would go to the wrong file, so I clear it first. This fits with the matching resets in mainasi2 and cloud. Tests should cover three things: a failed move followed by a fresh listing, re-opening after opening another file, and whether fullcurrentopenfile ends up null or set to the new name.